When the recorder's settings cannot be loaded or created on first start, the failure is swallowed and settings silently end up null, which leaves no clue why. Startup failures should be logged, and reading the settings file should not need write access.

Today the config manager's constructor wraps loading, and a possible first write of default settings through SerializeSettings, in a bare catch. Any exception just sets settings to null and disappears. Callers have to check for null, but nobody learns why it happened: a missing directory, a permission problem or malformed XML all look the same. I still want settings left null on any failure so callers keep their existing contract. I also want the exception and its stack trace written out, using BradaTro.Log.LogUtils.WriteErrLog into mfsererror.txt. That looks like the project's existing error-log path, though I should confirm the last argument means what I assume.

Separately, the deserializing read opens the settings file with FileMode.Open and the default access, which asks for write access. I want the file readable when it is read-only or sits under a protected install directory, so I am asking for FileAccess.Read only. This ties in with other silent failures I am fixing elsewhere, such as reporting an unreadable records DB and returning early after a failed InitCapture.

A test should force the constructor to fail and check that settings is null and an entry lands in the log. It should also check that deserialization succeeds on a read-only settings file.